The SqlConnectTests helper NeueAdresse inserts rows into Adressen without a Gruppe value. Tests that rely on it probably fail, or create addresses outside any group, now that Gruppe must be set. Test addresses need to be created in a valid group so the tests run against realistic data again.

NeueAdresse builds an INSERT into Adressen that sets only Nummer, SuchName, Ort and Anlagedatum. Nummer is computed as MAX(Nummer)+1, and the statement returns that number. Gruppe is not in the column list. If the column is probably NOT NULL without a default, or other code expects every address to belong to a group, the insert fails or leaves an orphaned row. I want to include Gruppe with the value 1 directly in the statement. A literal keeps the helper simple. Every test address lands in the same group, which is fine for fixtures.

I should check that group 1 actually exists in the test database. I should also check whether a foreign key or lookup table needs seeding. Other test helpers that insert into Adressen probably need the same column. A test should pin down that NeueAdresse succeeds and that the resulting row has Gruppe 1.